Several test classes each repeat the same setup. They subscribe to scene loading, instantiate WarpPortal prefabs at fixed places, load the scene, then unsubscribe. This duplication is noisy and easy to get wrong. Loading a scene with warp portals at chosen positions should be a single, shared step in the test helpers.

Right now the NPC tests' LoadSceneWithPortals builds an Action<Scene> that instantiates two "Prefabs/World/WarpPortal" objects, at (0,0,-6) and (10,0,-6). It hooks that action onto Engine.SceneLoading around Game.LoadScene, then unhooks it. The dialogue, item, trade, panel, world-object and greenhouse tests repeat the same pattern with one or several positions. The greenhouse test even subscribes without ever unsubscribing. The duplication exists because Game.LoadScene takes only a scene name. I'll give it a params Vector3[] of portal places, so it does the subscribe, load and unsubscribe itself. Calls with no positions keep behaving as before.

Here the helper simply becomes Game.LoadScene(sceneName, new Vector3(0, 0, -6), new Vector3(10, 0, -6)), followed by the same Engine.Run(1.5f). The positions must stay exactly the same, because the NPC tests probably rely on where NPCs arrive and leave. The existing NPC tests should still pass unchanged, since the setup is the same and only the helper's shape changes.